The bag's fast-sell panel is only partly covered by tests. The sell test checks selling from the item tip, selling white equipment, and the "无装备可出售" message for an empty grade. Selling blue equipment is never exercised, because the seeded bag holds no blue equipment. I want the test to also fast-sell a blue piece, confirming that it pays its coins and that the blue count drops to zero. The other bag tests, and any other tests that reuse this seeded bag, must keep seeing exactly the bag they see today.

Today `Seed` rewrites the account's `"bag": [` array into a fixed list of five entries: a white armour, pills, chests, a key and lottery tickets, with ItemIds 501 to 505. It then sets the nickname and the yuan bao. `Enter` starts a session from that seed and waits for the black market button, and `OpenBag` clicks the bag button and waits for "小还丹". `Enter` and `Seed` are `internal static`, so they are probably reused outside this class. Nothing in that bag is blue equipment, so `SellingFromTheTipAndFastSellPaysCoins` can only reach the white button and the empty case. That leaves the blue fast-sell path untested.

Putting a blue item straight into the fixed list would be the shortest edit. It would also change the bag for every test that seeds through here, which risks cell positions, counts or other assertions elsewhere. Instead I add an optional `string more = ""` to `Seed` and pass it through `Enter` and `OpenBag`. The default is empty, so every existing caller produces byte-for-byte the same account file. The strengthen tests' seed is getting the same kind of `more` hook, so the pattern stays consistent across the suite.

The extra text goes after the last built-in entry and before `a.Substring(j)`, which starts at the closing `\n\t]`. That means the caller must supply its own leading comma. I'll state in the summary comment that the bag is the fixed items "then more", so the order is clear. For the sell test I pass one entry: ItemId 7001, template 310001, stack 1, quality 3. 7001 does not clash with 501 to 505 in this account. I expect quality 3 to be what the fast-sell panel groups as blue, but that needs a look against how the panel counts "蓝色装备". I'm also assuming 310001 is a sellable equipment template priced so that one piece yields 150 coins. The test will pin that down.

The new steps run after the white-sell and empty-grade checks. They click `BagFastSellUI/bnSell3`, wait for the TipLayer to show "物品出售，获得银币:150", and then wait for the panel to read "蓝色装备:0". The 150 coincides with the 小还丹 tip price checked earlier in the same test. The final wait on the blue count matters because it proves the sale changed the bag, not just that some sale message appeared. I don't add a coin-balance assertion because I'm not sure the earlier steps leave a known balance.

I leave the other bag tests alone. They call `OpenBag()` or `Enter()` without arguments and keep the old bag. The test should lock down three things. Fast-selling the blue grade sells the one blue piece, it reports coins through the tip layer, and the panel's blue count updates to zero afterwards. The earlier white and empty-grade behaviour keeps passing with the extra blue item present.